The Betha Sistemas NFS-e integration sets a lot's status with a bare number when the webservice returns error messages. The meaning of that number is hidden. The error status should be written in a named, shared form, matching the other municipal providers, so it stays readable and consistent.

When the Betha response comes back as a nfse.ListaMensagemRetorno or a nfse.ListaMensagemRetornoLote, the current code sets lote.Situacao = 3. It then builds a StringBuilder of the messages and throws. Other provider classes (Elotech, Curitiba, Gif) are moving from their literal 2 and 3 to SituacaoLoteDeRPSVO.Armazenado and SituacaoLoteDeRPSVO.Erro in Constants.VO. Betha should use the same names so a reader doesn't have to know that 3 means "erro". I'll import Constants.VO and replace both literals with SituacaoLoteDeRPSVO.Erro. I won't add a local constant or enum, because that would split the source of truth.

The value has to stay exactly 3, so I need to confirm that Erro is an int constant equal to 3 and that Situacao takes it with no cast. The other places that set Situacao in this file still need a look too. Behavior must not change: a test feeding each message-list response should still see Situacao equal to the error code and an exception carrying the joined messages.